The mapper that draws the mirror line is named `polyMapper1`, a numbered placeholder that doesn't say what it renders. Sibling renderer classes use similar `...1` names. The fields and locals should have descriptive names so the line-drawing setup reads clearly. Rendering behaviour must not change.

In this class a single `vtkPolyDataMapper` field, `polyMapper1`, is created in the constructor. It is fed from `MirrorlineSource`'s output port and set as the mapper of `MirrorlineActor`, whose line width is 3. Its only job is to draw the mirror line, so I'm renaming it `lineMapper`. The class already has a descriptive `pointSource` field, so the new name fits the existing style. A purely mechanical rename avoids the risk of reshuffling the construction order or the pickability setup that follows. I'll apply the same treatment to sibling renderers in the same pass: `ang1Mapper`, `LineMapper1` and `regularPolygonSource1` become `angleMapper`, `lineMapper` and `pointSource`.

The field is private. The uses I know of are the creation, the `SetInputConnection` call and the `SetMapper` call. I still need to search the class for any other reference, such as disposal code, and update it so the class compiles. No behaviour changes, so there is nothing new to test. Existing rendering checks should still pass.